When the report grid's built-in export runs, the file contains freight-bill records pulled by the advanced search condition, not the report rows on screen. With no condition set, it queries with an empty condition and probably exports far more than is shown. The export should match exactly what the user sees. Separately, a trailing comma in the field list should not yield a blank column mapping.

Right now winGridView1_OnStartExport builds a where clause with GetConditionSql and sets AllToExport to IFreightBillService.FindToDataTable(where). That ignores the report query that fills the grid: the columns, sequence numbers and aggregation differ from the screen, and with no advanced condition it exports whatever an empty condition returns. The fix is to export the grid's own data by setting AllToExport to winGridView1.DataSource as DataTable. I could instead rebuild the report query for export, but the grid already holds that table. If DataSource is not a DataTable, the cast yields null, and how the grid handles that still needs a look. dlg_ConditionChanged still stores advanceCondition and calls BindData, so the condition keeps driving the on-screen query. The comment there saying it is kept for export becomes stale and goes.

In the table-building code, field.Split(',') keeps empty entries, so a trailing comma yields an empty field name that may shift or break lookups against strname. Splitting with RemoveEmptyEntries avoids that. strname is still split plainly, so the two arrays could now differ in length. Tests should pin down that the export equals the displayed rows, with and without a condition, and that a trailing comma in field adds no empty field.